Several world tests pass today while leaving the behaviour they are meant to protect unchecked. The gangsta-mode music test only compares the x coordinate of the 3D position and never checks that the saved play time holds while a player leaves. The damage-over-time test runs with no random delay. Other scenarios pass only because of a lucky setup: the order in which ground points are created, default rigidbody masses, and a Terrain on the map root. These tests should be tightened so they catch real regressions rather than pass on setup details.

Most of these tests assert too little. GangstaKeyPlaysEachPlayersMusicInStep brings the second player in after the key is pressed. It then gives that player two gear pieces with the TRI_POLOSKI bonus. After moving the player it runs one frame and compares only `at.position.x` against the hip. A bug in the y or z of the FMOD 3D attributes would go unnoticed, and so would an update that only lands after several frames. The saved `m_soundTime` is checked to fall between 1000 and 1200. Nothing checks that it stays put after the second player is destroyed.

I want both players present and geared before the first press. Player one gets one piece and player two gets two, built from `i % 2` over three iterations. This exercises gear on more than one player. Running a full second after the move and comparing the whole position vector pins down that the emitter tracks the hip in all three axes. The music now starts earlier and runs longer before the save, so the saved time moves to a 2000–2200 window. After destroying two and waiting half a second I also assert `time()` still equals `saved`. Losing a player must not disturb the shared clock.

The opening log test currently calls Remote() while the players root is inactive. I'll instantiate a copy of `mine` instead. The assertion stays that only the gun is logged, so a cloned player object arriving this way must produce no extra log entries. In the gloria test I'll call AddGloria(0) right after RemoveGloria(0) and keep the expected "24,34,-". Probably the slot should not be shown again just because it is re-added while the display still reflects the removal. I'll confirm that against the handler before trusting the expectation.

Some tests depend on setup order or defaults. In the GoToGround test I'll swap the order of the two nearby NeedGroundPoint objects so the -1,4 point comes first. The expected height of 1 must not depend on which point was created first. In the streaming test the Terrain moves from the map root to the first cell, so the streaming logic has to find terrain on a real cell. For the skydiving force test I set the hip and torso masses to 4. That way the measured velocity change and height reflect the curve rather than default masses.

DotDamage runs with `mRngTime` at 0, which hides any timing randomness. With 0.5 I first run 0.85 seconds and assert target 0 is still at 95. This shows the next tick does not fire early. Then I run another 0.7 seconds and expect 90 and 95. The total of 1.55 seconds has to cover the base interval plus the worst case of the random extra. I should check how DotDamage uses `mRngTime` so these bounds really bracket it.

For the text kick I keep the three-frame sample, then run 15 more frames. The product of the first kick and the new offset must be at most zero. The scale has to pass back through or below rest, not creep monotonically, before it settles to 1 after three seconds. Only test code changes. If any of these assertions fail, the fault is in the runtime components.